The vehicle controllers mix their regular endpoints with the invoice-import and iCarros sync actions in one large class file each. We want those actions split out so each controller's core file stays focused and easier to maintain. The routes, response types and error behaviour that clients rely on must stay exactly the same.

Today SaidaVeiculosController holds ImportarNotaFiscalEletronica right next to VerificaNotaFiscalVeiculo, which is the check-only endpoint. CoresVeiculoController and VeiFamiliasVeiculoController likewise hold their BotaoICarros actions and the ICarrosMetodosModulo field inline. Nothing here is broken behaviourally; the goal is structure. The lightest way that keeps everything intact is to mark each controller partial and move those actions into separate partial-class files. A base class or a new controller would both change the routing. With partial classes the attributes stay where they are: Route, ApiController, and the inherited MelveLinControllerBase or ControllerBase. The action keeps using the same `modulo` field.

For SaidaVeiculosController I make the class partial and move ImportarNotaFiscalEletronica unchanged. That means the same route, the same ProducesResponseType entries for 200, 412 and 500, and the same RetornaMensagemDeErro handling with a fallback to 500. The partial declarations must agree on modifiers. The moved field in the other controllers must not be declared twice. A test should confirm that POST ImportarNotaFiscalEletronica still resolves under the controller route and returns the same status codes.